Profile runs are only tested with the cp1252 CSV as the source, written into a CSV or an XML target. Nothing checks the opposite direction: an XML file as the source of a profile run, written out as CSV. I want a test for that path. It should use the same field map and the same computed Greeting field, and it should include a record whose City element is missing. The XML reader is an easy place for regressions around encoding and missing nodes. The test should show that both records arrive in the CSV with the right names and greetings.

Today the theory AProfileRunWritesMappedAndComputedFields does all the setup inline. It copies IPConfigData.xml from the start data into the temp folder next to the output file. It writes that path into IPConfigDataFilePath.txt under Application.StartupPath, then loads the config. It builds an IPTableNode "Contacts" with ROW_INSERT and maps Name and Greeting. It adds the computed field Greeting as "Hello " & #City and runs IPRun_Profile.runLicensed with a cp1252 CSV source. The theory branches on the output name to pick a text or XML target and a matching connector to read the file back.

The new case needs exactly the same profile with a different source and target. Copying about twenty lines of config and profile setup into a second test would let the two drift apart. So I'll move everything from the config copy through runLicensed into a static helper, RunProfile(src, targ, outFile), which returns the result string. It takes outFile only to find the temp directory for the config and the .ipp path. The existing theory keeps its target and read-back branching and its assertions, and calls the helper in place of the inline block. Its doc comment shrinks to describe just the CSV-to-text/XML direction, and the helper gets the part about the table node and the computed field.

I considered adding the XML source as another InlineData row, but that doesn't fit. The theory hard-codes the CSV source and reads back a single record with getRecord(1). The new case has a different source and two records to check in order, so it would need its own branches in every part of the theory. A separate Fact that shares only the profile run is cleaner.

The new test builds a ConnectorXML on contacts.xml with setAllowMissingNodes(true), so a record without a City element is read instead of rejected. It writes to a comma-separated UTF-8 CSV. It reads the result back through a fresh CsvCon with the same delimiter and encoding, because reusing the target connector could return state left over from writing. Then it walks the records with getFirstRec and getNextRec. The first record should give Müller and "Hello Köln", which also checks that non-ASCII text survives the XML read and the UTF-8 write. The second should give Smith and "Hello ", which checks that a missing #City becomes empty in the computed expression instead of failing the run or dropping the record. I'm asserting the return codes 0 and 1 as the existing read API appears to report them, and I'll confirm that convention when I run it.

Two things still need a look. First, the test data folder must contain contacts.xml with those two contacts in a shape the connector maps to Name and City. It probably has to be added alongside the CSV fixtures, and its encoding declaration must match the umlauts. Second, both tests now call IPConfigData.getIPConfigData with a config in their own temp folder and write the shared IPConfigDataFilePath.txt under StartupPath. If tests run in parallel in this class, they could overwrite each other's pointer file. That is no worse than the theory's two rows today, but it is worth watching.

Each test should end with db.close() so the output file isn't left locked for temp cleanup. The theory already does this, and the new test follows the same pattern.